The Calbenix challenge tests do not open the challenges the way a parent does. They skip the Calbenix shelf, so Calbenix mode, which speaks Spanish, is never on. They also hide the challenge's windows by hand. As a result, the tests check English names, and they cannot notice a window left showing over the grid or text that failed to load.

The tests should follow the real path: product cover on the shelf, then the activities catalogue, then the challenge's card. From there they should check what a Spanish-speaking parent sees. That includes the master-pieces folders, their texts, and painting a chosen template.

Right now `CalbenixChallenge<T>` builds an `ActivityInfo` by hand (slug, "VIS", `CHALLENGE`, no tutorial). It passes that to `WelveLorInfo.instance.HubAccessActivities.OpenActivity`, waits for the `Challenge_` scene and returns the challenge. `FlowerTemplate` then calls `windowsProcess.HideWindowsProcess()` and turns off the activation window's canvas group itself, and `MasterPiecesFolderIsEmailedAndItsPdfOpened` hides the process window too. So the tests never pass through the shelf. Calbenix mode and its language are not what the challenge sees, which is why the asserted names are "Flower", "Planet", "Rainbow", "Animals", "Farm". The hand-hiding also covers up whether the windows start hidden on their own.

The shelf-to-catalogue walk already exists inline in `CalbenixCoverOfAnOwnedProductTurnsCalbenixModeOn`. It clicks the product's cover, waits for the Main scene with a fresh `UIController`, opens `uIWindowsAccessActivities`, and reads the cards. I'll lift that into a helper that takes the product slug and returns the cards. That first test then calls it and keeps its mode and catalogue assertions. `CalbenixChallenge` clicks the matching card's button instead of calling `OpenActivity`. I prefer this to building a richer `ActivityInfo` by hand: the card carries the real activity info and the mode has been set by the real click, so the test can't drift from what a parent gets.

Once the hiding is no longer done in the tests, `CalbenixChallenge` should assert it. Every `UICalbenixWindows*` component under the challenge must have its `canvasGroup` at alpha 0 when the challenge opens. That only works if scene building treats these windows like the `UIWindows` ones, with their canvas groups hidden until code shows them. A `UICalbenixWindowsProcess` also has to rest with `view2` and its companion camera and lights off. Both go into the scene setup alongside this. `FlowerTemplate` then collapses to picking the "flower" option from the grid, and it takes the product so callers can choose the mode.

The expectations change with the language. The flower grid reads "Flor", "Planeta", "Arcoíris". The master-pieces test lists all four folders by their own names: "Animales", "Granja", "Pueblos originarios", "Dinosaurios". It still checks that only "Animales" and "Granja" are open for ACOL1. That replaces the bare count of 4. It also asserts that no "<NF" appears in the companion message or in any text under the challenge, which is how I catch a missing text.

I'll extend that test through painting. After the PDF link, it opens the category and touches the first `SINGLE_DRAW` template in `contentFolder`. Then it checks that `rawImageTemplate` shows "template_calbenix_chilean_animals_1", the companion says "¡Vamos a pintar!", and still no "<NF". The name grows to say so.

One edge case is `CalbenixTemplateWithoutItsProductAsksForACode`. Its parent owns no Calbenix product, so the shelf would have no cover to click and the new path can't reach the catalogue at all. I'll grant AMAR1 and open the flower template in AMAR1's mode. The flower still belongs to ACOL1, which this parent lacks, so the test keeps exercising a template outside the owned product. Its remaining assertions about asking for a code should hold, though I'll confirm AMAR1's catalogue actually lists the 3D colouring challenge.